The site configurator's SharePoint helper code has gathered clutter that trips static analysis and slows reviewers down. There are unused locals, assignments that repeat themselves, string.Format calls with nothing to format, conversions of values that are already strings, and a query expression that only selects its own input. I want these cleaned up across the helpers so the code reads plainly and the warnings go away. Every run must keep the same behaviour: the same web parts, lists, content types, groups and policies get configured, and the trace output is unchanged.

This is a behaviour-preserving tidy-up. Nothing is broken for users, but the helper class has a run of small oddities that each suggest a meaning they don't have. In the web part import routine, webpartPageName is set from fileName and then, if fileName is non-empty, set from fileName again. That second assignment can never change anything. In DisableToolbar, aPos.Value is assigned twice in a chained expression. In the ListViewWebPart setup, prettyListName is declared and never read. A reader has to stop at each of these and work out whether something was meant to happen there.

Several trace calls wrap a constant message in string.Format with no arguments. Examples are "Unable to AddListViewWebParts()", "Unable to DisableToolbar()" and the owner and default-user messages in the group setup. None of these literals contain braces, so string.Format returns them unchanged, and passing the literal directly gives identical trace text. I'm leaving every string.Format that actually substitutes values, such as the "Group {0} is added..." message, exactly as it is.

Some conversions do nothing. The list's content type Name is already a string, so calling ToString on it before Equals("Folder") adds nothing. The FileName attribute's Value is a string, so Convert.ToString around it just returns the same value. The content-type query in the list setup is a from/select that projects each element to itself. Calling item.Descendants directly yields the same sequence, and the null and Count checks after it still work the same. In the property-bag routine, value is computed from item.Value but probably never used, since the key comes from the element name. I'll confirm nothing further down that method reads it before dropping it, because the compiler will catch a stray reference anyway. The SPContentType in the policy routine is declared as null and then assigned on the next statement, so I'll fold that into one initialisation.

The delete loop in the web part routine copies each v into wp and then deletes wp. I'll pass v directly to DeleteWebPart. That does change what wp holds after the loop, so I need to check whether wp is read later in that method. If it is, the copy has to stay. Removing it is only correct if wp is dead after the loop.

The same kind of cleanup belongs in the neighbouring files so the project is consistent. The IRM settings constructor has doubled parentheses around its null test. The configurator has temporaries like siteType, elements and siteConfEl that exist only to be returned or switched on. The role-assignment extension captures ra without using it. There, only the variable should go. The call to GetAssignmentByPrincipal has to remain, because the ArgumentException it throws is how that method answers "not found".

There is no new logic to test. What a regression check should pin down is that the output is the same as before. Web parts in a page's zone should still all be deleted. Content types other than "Folder" should still be removed from the list. The home page file name should still be picked up when NavBarHome is true. The trace messages should match their previous text character for character. Existing behaviour around missing attributes should also stay the same, since .Value on a null attribute throws just as before.